The rune compose popup can't be opened from the lobby. Nothing in the lobby's popup manager references it or shows it, so the lobby's compose button has nothing to call. Players need a working compose button that resets the popup and shows it, the way the other lobby popups open.

Mng_PopupInLobby holds a field for each lobby popup (runes, equip runes, armors, bullets and so on) and has Show_ methods that prepare and display them. For example, the runes opener calls popupRunes.Init(runeCode) and then ShowPopup(true). Popup_ComposeRunes exists in the scene, but no field points to it and no method opens it. The compose button therefore has no target. The test host has to call ShowPopup on the popup directly, and it registers the type with a comment saying its opener is missing.

I'll add a public popupComposeRunes field and a Show_PopupComposeRunes method that calls Reset() and then ShowPopup(true). Calling Reset means each opening starts clean rather than keeping the last session's selection. I'm making it a parameterless public method so a button can be wired straight to it, like Show_PopupStageMap. The field needs to be assigned in the scene. The host wires a lobby button to the new method, and its stale comment goes. The test should tap Mng_PopupInLobby.Show_PopupComposeRunes and check that the compose popup is active in the hierarchy.